The client code is full of casts that do nothing: it casts values to int or float when they already have that type, and it casts list elements that are already typed. This clutter hides which conversions actually matter. The redundant casts should be removed everywhere with no change in behaviour. That includes how packets are serialized to the server.

In this file, the packet build casts cClientInfo.instance.BabyWho to int before it indexes PackageEquip. The send path also casts data.Length + 4 and data.Length to int before handing them to m_Writer.Write. data is a byte[], so Length is already int and the cast is a no-op. The overload chosen stays Write(int), and the header stays four bytes. BabyWho also indexes PackageEquip in the other code touched alongside this, and there the argument is cast to int as well. That does not show whether it is already an int, so I still need to check its declared type before I drop the cast here. If it were an enum or a byte, removing the cast would fail to compile or could change which overload is picked.

The same cleanup reaches other callers: the Equip lookups, CurStage, the mission clear count, the rhino distance comparisons, and the typed ChargeData list reads. I am leaving the real conversions alone, such as the float division for percentages. Each written value must keep its type, or the serialized byte layout would change. A test should capture the bytes sent for a sample packet and confirm they are identical before and after.